The test client reaches the damage request page's entry row (the list's footer) under a fixed "ctl01" name. That breaks as soon as the list holds items, because the footer's number grows with the list. Tests that add, edit, delete and clear items need to post to the entry row wherever it currently sits.

Today PageClient exposes a Footer constant, "Rptr_DamageList$ctl01$". The tests prefix it to every entry-row field and button name. That only holds while the repeater is empty. Once a row is added, ctl01 is that row, and the footer moves to a higher number. So a second add, or an edit followed by an add, would post to the wrong controls. I could count the rows and compute the index, but the page's naming scheme would then be copied into the test client. It is simpler to read the current name from the parsed form. The entry row is the one that carries a txt_MedList field under "Rptr_DamageList$", so I take its prefix and append the requested name.

This assumes only the footer posts a txt_MedList field. The data rows seem to post hdnMedCode and hdnQty instead, but I should check. If no key matches, First throws, and that is an acceptable loud failure. I remove the constant and update its callers. FillEntryRow and the add postback call the new method. The page-open test asserts the literal ctl01 name, since the list is empty there. Tests should cover adding twice, edit then update, delete and clear, and confirm each lands on the footer.